On Mono, when I move to a customer that has no address, billing address, legal or bank records, the text boxes bound to those records still show the previous customer's data. That is misleading. An empty section should show blank fields.

When the selected customer changes, the form sets filters on bnds_addr, bnds_faddr, bnds_leg and bnds_bnk keyed on id_cust, with id_supp = '0'. On .NET, a filter that leaves a source with no rows clears the bound controls. On Mono, the bindings apparently never push anything when the list becomes empty, so each box keeps the last value it was given. That is a fault in the host, not in our filter logic. I don't want to rebuild the bindings or put empty-row workarounds into the data, so the simplest fix is right after the filters are set. For each of the four sources whose Count is 0, I walk its CurrencyManager.Bindings and blank each bound control's Text.

This clears Text only. Any binding on another property still has its control's Text blanked, and I should check whether any of these sources binds one. A source with rows is not touched, so normal binding keeps working. The position labels such as lbl_addr_nb are computed after this and are unaffected. A test should select a customer with records, then one without, and check that every bound box is empty. It should then select the first customer again and check that the values come back.